The achievement bar code is hard to read. The page-count calculation casts a value that is already an int, and the layout loops use the opaque counters j2 and k2 for column and row. The same comments have to explain both the loop order and the positions. Behaviour, layout and page count should stay exactly as they are, so the code is simply clearer to maintain.

In AchievementBarBehaviour, totalPageAmount is computed as (achievementList.Count - 1)/amountOnPage + 1, with an (int) cast wrapped around Count. Since Count is already an int there, the cast does nothing and only makes a reader wonder whether some other type is involved. Dropping it leaves integer division exactly as before. With 20 achievements that gives 3 pages, and with 16 it gives 2, matching the comment. An empty list still gives the odd result of (−1)/amountOnPage + 1. C# truncates toward zero, so that is 1 page when amountOnPage is above 1, and that stays unchanged.

In PlaceAchievements, the outer loop runs j2 up to totalX and the inner loop runs k2 up to totalY. They feed posX through xInc and posY through yInc. I'll rename them to column and row so the intent is plain at the position math. Both names are local to the nested loops, so I only need to check that nothing else in the loop bodies, such as the break check, still uses j2 or k2. A test should pin down that the card positions and totalPageAmount are identical for a few list sizes, including one that exactly fills the pages.